Several WinForms controls and handlers in the WelveVik main form have misleading or misspelled names. The "File" menu item is called uRLToolStripMenuItem. The delete button is deleteTestCaseoolStripButton, missing a "T". The web-summary button is showWebSummaryTolStripButton3. Some handlers keep designer defaults such as textBox2_TextChanged, checkBox1_CheckedChanged and toolStripButton5_Click. These names make the code hard to search and read. They should match what each control actually is, without changing how the form behaves.

The form's field declarations give the File menu the name uRLToolStripMenuItem, even though the designer sets its Text to "File". The delete and web-summary toolbar buttons have typo names, and a few event handlers still carry generic designer names. The names themselves cause no runtime problem. The trouble is that anyone reading the code or searching for "File" or "deleteTestCase...ToolStripButton" gets misled or misses a match. The fix is a pure rename: fileToolStripMenuItem, deleteTestCaseToolStripButton, showWebSummaryToolStripButton, and certSubjectDNTextBox_TextChanged for the empty text-changed handler in this file.

Renaming only the field declarations would break the build. Each rename has to be carried through everything that refers to the name. That means the designer's constructor assignments, the menuStrip1.Items.AddRange call, the fileToolStripMenuItem setup block including its Name string, and the handler methods in the partial-class files: deleteTestCaseToolStripButton_Click, showWebSummaryToolStripButton_Click, responseReceivedInCheckBox_CheckedChanged and stopServerToolStripButton_Click. The designer's event wiring (the `+=` hookups) probably references the old handler names too, so I need to update those or the designer file won't compile. Doing this with the IDE's rename refactoring is the safer route. It catches references that a text search could miss, but not the designer's Name strings.

Edge cases: any .resx entries keyed by the old control names, such as images for the toolbar buttons, still need a look so that icons aren't lost. Nothing should key off Name strings at runtime, but I'll grep for the old names anyway. Checking the result mostly means building cleanly and confirming by hand that File, delete, web summary, stop server and the response-received checkbox all still work. A small UI test could also check that the File menu item's Name is "fileToolStripMenuItem" and that its drop-down items are unchanged.